The private static field in the QPanelManager template code is misspelled "MininumDateTime". It holds the fallback save date used when a template header has no saved date. Please fix the spelling so the name reads correctly and can be found by search. Behaviour must not change.

The class declares a private static readonly DateTime, MininumDateTime, set to 1 January 2000 converted to universal time. When template header info is read, savedTime starts at this value and is only replaced if the SaveDateName attribute is present. The name has a typo, so anyone searching for "Minimum" misses it, and the misspelling invites copying. The fix is a plain rename to MinimumDateTime. I keep the value and the ToUniversalTime conversion as they are so the fallback date doesn't move.

Because the field is private, references can only come from inside this class. I update the declaration and the savedTime initializer, and I still need to search the rest of the class for any other use of the old name. The build will catch any I miss. Nothing outside the class can depend on the name, so no callers need changes. No new test is needed. If existing tests cover headers without a save date, they should still see the same default.